Two problems in the result list header. First, pressing the mouse on the empty part of the header beyond the last column and dragging a few pixels goes wrong. It should be ignored, the same as a click on nothing. Second, every header drag takes the screen and desktop window device contexts and never gives them back. Repeated drags slowly use up a limited system resource in a long-running session. The header should release everything it acquires each time a drag starts, takes a snapshot or ends.

In the mouse-move handler, when no drag is in progress and AllowHeaderDrag is true, the code checks whether the pointer has moved more than 5 pixels in combined horizontal and vertical distance from the press point. If so, it starts dragging the header. It never checks that the press actually landed on a column. _icolHit is probably -1 when the press falls past the last column. The drag then starts with no real column, and later code that indexes _rgWidths or builds a column rectangle probably fails or draws garbage. I'll add _icolHit != -1 to that condition. A press on empty header space then never turns into a drag. Returning early inside StartDraggingHeader would leave the dragging state half set, so I'd rather not start the drag at all.

The second issue is device contexts. StartDraggingHeader wraps GetWindowDC(GetDesktopWindow()) straight into Graphics.FromHdc. Disposing a Graphics made from an HDC does not release that HDC, so each drag leaks one window DC. The snapshot code also calls GetWindowDC(IntPtr.Zero) for the BitBlt source and never releases it. I'll declare ReleaseDC from user32 next to GetWindowDC and keep the desktop HDC in a new _hdcDesktop field. The end-of-drag code then disposes _gDesktop first, while the HDC is still valid, and releases the DC afterward, passing GetDesktopWindow() again. That returns the same handle, so I don't need to store the hwnd. In the snapshot I release ptWindow with IntPtr.Zero, matching how it was obtained, right after the BitBlt.

I could replace the BitBlt path with Graphics.CopyFromScreen and avoid raw DCs altogether. The current code passes CAPTUREBLT deliberately, though, so I'll keep the BitBlt path and just pair each acquire with a release. The ReleaseHdc on _gImageBackDrop already pairs correctly and stays as it is.

For tests, the header test should press at x 299, past the columns, move to 290, and release. That is a 9-pixel move, over the threshold, and the sequence must finish without an exception. A DC leak is hard to assert directly. A normal drag that starts and ends cleanly should keep working, and the existing click test still expects exactly one click.